The settings load and save routines copy UpdateSettingFileName into a local filepath variable that adds nothing. The same redundant alias appears in the data save routine for its path parameter. This is noise that makes the file-handling code harder to read. I want it tidied so each method uses the name it already has directly, with no change to how settings or data files are read or written.

In loadUpdateSetting, the existence check, the error message and the FileStream all use a local filepath that is just UpdateSettingFileName. saveUpdateSetting does the same when it gets the directory and opens the stream. The alias is never reassigned, so it is pure indirection. I plan to use UpdateSettingFileName directly in those places. I will do the same in saveData in the other file, where filepath only mirrors the path parameter. Renaming the locals would also be an option, but a second name for one value is exactly what I want to get rid of.

I need to check that nothing changes in behaviour. One possible concern is that UpdateSettingFileName might be a property that computes its value each time it is read. If so, reading it several times could in theory give different values. That still needs a look, but it is probably a stable path. The open modes stay the same, and so do the directory-creation checks and the thrown message text. A test could assert that the missing-file exception still includes the path, and that saving and then loading a setting returns the same values.